While a login attempt is still running, the login dialog can turn the login button back on, so the user can start a second attempt over the first. The button should stay disabled until the running login finishes, and a test should check this.

In the dialog, the block that re-enables buttonExit and btSetNetWork also sets buttonLogin.Enabled to true without any condition. When that code runs while the login thread is still busy, the button becomes clickable again. I want the button to stay off while loadingCircle1 is active, so I'll tie it to !loadingCircle1.Active and leave it to the login thread to turn it back on. That is simpler than adding a separate flag, because the spinner's state already tracks the login. I am also cleaning up Connect. It reads username.Text, password.Text and Handle from the login thread, so I'll read those through Invoke on the window thread. Other tests turn on CheckForIllegalCrossThreadCalls, and they would expose those reads.

In this test, the TryLogin helper hides the moment just after the click. So I do the wrong-password attempt inline and stay on the dialog's thread: set the password, copy randomCode into tbVerifyCode, click, and read buttonLogin.Enabled right away. Then I wait for the failure message and assert that the button was disabled. The existing checks that the password is cleared and re-enabled, and that the username stays "1001", still run afterwards.